When deploying a workflow job, a failed scheduling call for a deploy-only job goes unreported. The dialog still closes, or reports success, as if the job were deployed. The user should see the scheduling error, and the dialog should stay open with no success result so the problem can be fixed.

In the deploy-only path for a job that is not new, the code calls runtimeHelper.ScheduleWorkflow to register the instance under the job's ID with no schedule or parameters. It never checks whether that call failed. On top of that, the finally block sets this.DialogResult = true no matter the outcome. So a failure, or even an exception, still hands the caller a success result. Setting DialogResult on a WPF window also closes it, which probably defeats the intent of only closing when jobSuccessfullyScheduled is true.

I'll check runtimeHelper.HasError right after the call. If it is set, I clear jobSuccessfullyScheduled and show LastErrorMessage in an exclamation MessageBox, the same way other errors are probably shown. I'll also move the DialogResult assignment out of the finally block into the jobSuccessfullyScheduled branch, so the finally block only restores the cursor. A test should confirm that a scheduling error keeps the dialog open with no true result, and that success still closes it with true.